The account settings form no longer compiles against the account information it displays: the account number and billing number it reads under their old names do not match what the account object exposes. The project needs to build again so the form shows the dealer's account number, billing number and the username without its account-number prefix.

On load, the form fills its text boxes from AccountInfo and UserInfo. It reads AccountInfo.Sys2kNum for the account box and AccountInfo.Sys2kBillingNumber for the billing box, and strips AccountInfo.Sys2kNum plus a dash from UserInfo.Username. The account object probably names these members JalmebexNum and JalmebexBillingNumber, so these references break the build. The naming is not uniform across the project. Documents and the principal use Sys2kNum and Sys2kNumber, and the upload and scan-save code elsewhere needs the opposite fix. So I will not rename the whole project one way. I will match each reference to the member its own type actually has.

Here I only change the three AccountInfo reads to the Jalmebex names. The form's own Sys2kNum, which it passes to GetDoc_SpaceUsed and GetDoc_SpaceAllowed, stays as it is. The username stripping must still use the same account value with the dash, or users see a prefixed name. A test should load the form for a known account and check the account box, the billing box, and a username like "number-user" showing as "user".